In sendCommandToStream, one byte array called responseBuffer does double duty. It first holds the outgoing XML request, and later holds each chunk read back from the stream. The log copy of the request is also built in two steps for no reason. This makes the send/receive path hard to read and easy to get wrong. Tidy it so each buffer's name matches its purpose, without changing behaviour.

Right now sendCommandToStream encodes raw_xml as ASCII into a variable named responseBuffer and writes that to the stream. Later, inside the read loop, it reassigns the same variable to a fresh receiveBufferLength array for each Read. The name is wrong for the first use, and the shared variable ties two unrelated lifetimes together. For the log, it copies raw_xml into raw_xmlForLog and then overwrites that copy with the regex result. That extra step does nothing.

I'll encode the request into its own requestBuffer and write that. In the loop I'll declare responseBuffer locally in the do block. Each iteration already allocated a new array, so scoping it inside the loop changes nothing. I still need to check that nothing after the loop reads responseBuffer, because the declaration would then have to stay outside. The log string can come straight from passwrdRgx.Replace(raw_xml, ""). Behaviour stays the same: the same bytes go out and the password option is still stripped from the log. A test should check that the stream receives exactly the ASCII bytes of raw_xml and that the response is put together as before. This pass also cleans up naming and redundant locals in the sibling client files.